In the composite materials view, two things go wrong. Switching to a different material can leave the view showing the previous material's category. When the property list loads, values are sometimes calculated even though no calculators are available, so the formula receives a null calculator list. The category should always match the current material, and loading should calculate under the same rule that formula edits already use.

The MaterialCategory getter returns __materialCategory whenever it is non-null. The setter for SelectedMaterial never clears that cached value. The getter's comment even admits the cache is kept across material changes and only works if every later material shares the same category. That assumption is fragile, so I'll reset __materialCategory to null right after assigning _selectedMaterial and before raising the change notification. The next read then recomputes the category from the new material. The alternative is to recompute eagerly inside the setter, but resetting is lighter and keeps the lazy path in one place. I'll also rewrite the getter's comment to describe the new behaviour. A test should set one material, read the category, switch to a material of a different category, and check that the category follows.

In LoadPropertyItems the guard is "!_showModifiableColumn || Calculators != null". That runs CalculatePropertyValue when the column is hidden even if Calculators is null, and also when the column is visible but Calculators is non-null. OnFormulaChanged already requires both the hidden column and non-null Calculators. I'll change the || to &&, so loading and formula edits share one rule, and update both comments. Tests should confirm that with a visible column, or with null calculators, loading skips calculation, and that it still happens when the column is hidden and calculators exist.